The CRUD classes' locks protect nothing. Each method locks on an object it creates on the spot, so two calls on the same instance can reach the same SQLite connection at once. This includes a pack query running on a background thread while the UI thread writes. Calls that share a connection should run one at a time, so that concurrent reads and writes stop interleaving and no longer cause errors or corrupted state.

Every method in PackCrud wraps its work in `lock (new object())`. Update already carries a comment admitting the problem: a fresh object per call means no two callers ever contend, so nothing is serialized. That matters because getAllAsync probably runs on a pool thread against the same connection that Update, Add, Delete, Find, getAll and Select use from the caller's thread. The fix is one private readonly lock object per instance, created alongside `db`, and every method locks on it. I'm choosing per-instance over a static lock because each instance owns its own connection, and a static lock would serialize unrelated connections for no benefit. Locking on `this` would expose the lock to outside code. I'll rewrite the Update comment to describe the new behaviour.

The same pattern appears in simpleCrud, superWelvivikCrud, StudyCrud and cacheCrud, so each gets its own field. In cacheCrud, the non-autosave Update and Add call BeginTransaction unconditionally, which fails when a transaction is already open. They should start one only when `IsInTransaction` is false, the way simpleCrud's Add does.

Select returns an IQueryable, so the lock only covers building it, not enumerating it. That stays as it is.

A test should run getAllAsync concurrently with repeated Update/Add calls on one PackCrud instance and assert that no exceptions occur and the row counts are consistent. It should also check that two non-autosave cache Adds in a row both commit on saveChanges.